Shots or passes toward the goal are sometimes misjudged when approached from one side. The half-width between the posts comes out negative depending on which side of the goal the player is on. The goal window should be symmetric, so aiming behaves the same from both sides.

Right now r is set to AngleBetween(ALine, BLine), the lines to the two posts, and then halved to give a half-width around the line to the goal centre. A 5 degree buffer is then applied to widen it. AngleBetween returns a signed angle, so its sign depends on the order and orientation of the two post lines relative to the player. When the player is on the side where it comes out negative, the half-width is negative. Adding the buffer then narrows the window or flips it instead of widening it, and the comparison against the goal-centre line probably fails for shots that should count. GameManager.angleBetweenPosts also gets the negative value.

The fix is to take the absolute value of AngleBetween before halving, and to update the comment to say the angle is unsigned. I am keeping the signed helper as it is. Other callers may rely on the sign, and only this site needs a magnitude. I could swap ALine and BLine conditionally, but that is more fragile than Math.Abs. A test should put the player at mirrored positions on either side of the goal and check that angleBetweenPosts is equal and positive in both cases. Straight out at 600 px, it should be about 7.8 degrees.